When the title-data response has no notif_id, UpdateOneSignalID never calls its callback. Callers waiting on it hang, and the old OneSignal ID stays stored. The call should always finish. A missing notif_id should clear the stored ID and still report success.

Right now UpdateOneSignalID handles the success response by doing TryGetValue on "notif_id". Only when that succeeds does it set titleData.notifID and call a_callback(true). If the key is missing, nothing happens at all, and the doc comment even says the callback is never invoked. Anything chained on the callback, such as a loading step or a follow-up request, probably waits forever, and titleData.notifID keeps whatever value it had before.

I'm adding an else branch that sets notifID to string.Empty and calls a_callback(true). I'm not reporting false, because the request itself succeeded. A missing key just means there is no ID configured, and clearing it keeps local state matching the server. The fallback to a full fetch before the first load is left as is, and the doc comment gets updated to match. A test should cover three cases: a response without notif_id invokes the callback exactly once with true and leaves notifID empty, a response with notif_id stores the value, and an error response is unaffected.